MidafenFieldTreeWindow has no way to be constructed with its placement type and flag-number filter, so callers cannot open a Midafen field tree that is tied to the project's Midafen window cache and limited to those values. It should be possible to create one ready to use, with its tree already built.

The class declares cPlacementType and cOnlyFlagNo and overrides BuildTreeView, which starts from a FlagCache. Nothing in the class ever assigns those two fields, and nothing builds the tree when an instance is created. The sibling classes are getting the same treatment. RFPFieldTreeWindow gains a constructor that passes oProject.RFPWindowCache to the base and then calls BuildTreeView. The search attribute classes also gain constructors, and two of them store their own extra parameters. So the gap is the missing constructor in each class, not a fault in the tree-building logic.

I am adding a constructor that takes owner, project, point, dimension, a DynamicCacheFilter, placement type and flag number. It passes oProject.MidafenWindowCache, false and the filter to the base, stores both strings, and then calls BuildTreeView. The order matters. The override probably reads the fields, so they must be set before the tree is built. I still need to check whether the FieldTreeWindow base constructor also calls BuildTreeView, because that call would run before the fields are assigned. I also need to confirm that a base overload exists with this argument list, including the bool. A test should create the window and check that the tree respects the given placement type and flag number.